The script instruction editor hard-codes raw command numbers such as 1312, 1313, 1314, 1377, 1393 and 1. It uses them when it picks a default action after the object type changes, and again when it decides how to fill the instruction from the label. Nobody can tell from these numbers which command is meant. They can also drift away from the command enumeration that the combo boxes and validator rely on. Every one of these spots should refer to the named script commands instead, and the behaviour and the stored values must stay exactly the same.

In `onChange`, the view sets `Action` or `Evcode` to literals that depend on `ObjectType` and `InstructionType`. It uses 1312 for `ConfigType.None`. For a condition on a zone, TCO or variable it uses 1377. Otherwise it uses 1 for zone and TCO and 1393 for variables. Later, the switch on `Action` branches on 1312, 1313 and 1314. These handle the label as a 16-bit goto target, as a pause in seconds, or as the end argument. The numbers mean something only to someone who already knows the command table. The combo box lists and `ScriptValidator` are moving to `CMDCODE` at the same time, so this view would be the last place that still speaks in bare numbers.

I plan to write each literal as a cast of the matching `CMDCODE` member to `ushort`. That matches the property types and the way the validator is moving to compare with `(ushort)CMDCODE...`. A cast of an enum constant is still a constant expression, so it can go straight into the `case` labels. I don't need to turn the switch into if/else chains or add a separate table of ushort constants, which would only repeat the enum.

The main risk is a wrong mapping. The combo box data ties 1312, 1313 and 1314 to `SCRIPTCODE_GOTO`, `SCRIPTCODE_PAUSE` and `SCRIPTCODE_END`, and 1377 to `SCRIPTCODE_CONDITION_EQUAL`. I still need to open the enum and confirm that `SCRIPTCODE_OPERATOR_SET` is 1393 and `CMDCODE_RESET` is 1. Otherwise the default action for variable and zone/TCO non-conditions changes without any warning. If the enum's underlying values ever left the ushort range, the constant cast would probably fail to compile rather than wrap, and that failure would be useful. The comments about the 16384 reset range and the 0xFFFF label bound do not depend on the command numbers, so they stay as they are.

Outside this view, the validator's `When` conditions and the combo box items change to the same enum members, so every layer agrees. A test should pin down that `onChange` still produces 1312, 1377, 1 and 1393 for each object type and instruction type combination. It should also check that an instruction with action 1312, 1313 or 1314 still takes the same branch when it is saved.